The output switch mode parameter still sits in the old flat Parameter.InputOutput namespace and is typed as a generic state parameter. The other output parameters now sit in the new Parameters.Implementations layout on long-backed values. Bring it into line so device models resolve it consistently.

Right now IOutputSwitchModeParameter derives from IStateParameter and lives in DeviceModel.Parameter.InputOutput. It pulls in the old DeviceModel.Extensions namespace. Its concrete class wraps a StateParameter through StateParameterDecoratorBase and is built with Builder.StateParameterBuilder. The output 1 pin function parameter is moving to LongParameter and LongParameterBuilder, and it and the polarity parameter are moving under Parameters.Implementations.InputOutput.Output. The switch mode is a misc output setting, not tied to one output, so it belongs in Output.Misc. That is also where the shared pin-function base appears to live, since the Output1 files import it.

I will have the interface extend ILongParameter rather than keep IStateParameter. The class becomes a LongParameterDecoratorBase taking a LongParameter, so the interface has to match. I will also replace the imports with Parameters.Builders, Builders.Extensions and BaseTypes.Long. The States import stays, because the builder still attaches device states. Some callers may reference the old namespace or cast to IStateParameter, and those still need a look. A test should pin that the builder yields an object implementing IOutputSwitchModeParameter and ILongParameter. It should also check that the mapping Pnp=0, Npn=1, PushPull=2 survives, since that order differs from the enum order.